Default residential reports, both the RME and CTE sets, always come out with the exhaust fan off, even when their override settings name the fan state. The IsFanOn value those settings carry is ignored because these are non-simulation reports. Any non-simulation report whose overrides specify the fan should honour that value. Reports without such an override should keep running with the fan off.

Right now, where the appliance parameters are set, IsFanOn is read from the "ResScenario.IsFanOn" custom setting only when isScenarioOrSimulationReport is true. Every other report gets false, whatever the fan flow rate entries hold. The default-report generation passes each entry of GlobalSettings.DefaultReportRmeSettings and DefaultReportCteSettings as OverrideSettings, and those dictionaries probably include the fan key. Their fan state is silently dropped. Those reports are also being moved to ReportType.ResDefault, so they reach the non-simulation branch.

I don't want to flip the default to reading the setting for every report, because the resident's own report should stay fan-off unless told otherwise. So I will also read the setting when overrideSettings contains the "ResScenario.IsFanOn" key. I use the null-conditional check compared to true, so a null dictionary falls through to false. C# precedence puts the || below == true and the whole condition below ?:, which is the grouping I want. A test should cover four cases. A default report with the key set to true yields IsFanOn true. One with false yields false. A non-simulation report without the key, or with null overrides, yields false. Scenario and simulation reports behave as before.